The exFAT parsing code in the PrinoVex.VHDXStorage namespace is hard to read because many local variable names say the wrong thing. A flag named as an error status actually holds success. A value named in milliseconds is really whole seconds. A length called "actual" is really the excess beyond the file size. Some locals are prefixed like fields, and some names are misspelled or generic. Please rename these locals so each name matches what the variable holds. Behaviour must not change. This matters because misleading names in disk-parsing logic invite wrong fixes later.

Reading through the exFAT reader, several locals contradict their contents. In GetPartitionInformation, boolErrorStatus receives the result of ReadBootSector, GetRootDirectoryDiskOffset and GetVolumeLabel, and the code proceeds when it is true, so it means success, not error. InitializeStreamExtensionDirectory and ConvertexFATFileClustersChainToDataRuns use boolErrorState the same way. They start it false or true, set it on success or from ReadNextClusterFromFAT, and break when it is false. Anyone reading "error == true" as failure would invert the logic in their head.

The timestamp code is the most misleading case. elapseInMilliSecs is computed as the byte at startIndex + 20 times 10, divided by 1000. That is the 10 ms increment count converted to whole seconds by integer division, and it is added to the seconds argument of the DateTime constructor. Calling it milliseconds suggests a unit bug where there isn't one, so I'll name it elapseInSecs and elapseInSecsModification. Nearby, nodeCount is not a count. It is the node number taken from _nodeIterator++ and assigned to FolderNodeNumber or FileNodeNumber, and its comment says "node count" as well, so the comment changes to "node number" with it. In the data-run conversion, actualLength is counter minus ActualSize, meaning the bytes past the real file end that get trimmed from ClusterLength, so excessLength describes it.

The rest are smaller. tempID and tempId are the number of zeros prepended to reach eight hex digits, so paddingLength fits. _rootFolderInfo and _orphanFolderInfo are method locals but look like fields, which is confusing in a class that really does have fields like _currentPartitionInfo and _volumeBootRecord. They lose the underscore. regisedPath is a misspelling and becomes path. out_dataRuns is a single element of dataRuns and becomes dataRun. buffer1 is a one-cluster copy taken from buffer and becomes clusterBuffer.

For the success flags I'm choosing between names the file already uses rather than inventing a new one. boolReturnType is used throughout, for example in CreateRootFolder, CreateOrphanFolder and the scan loop, and boolResult already appears in the entry initializer. In GetPartitionInformation the flag is the method's return value, so boolReturnType matches the surrounding methods. In the two helpers I'll use boolResult to match the neighbouring initializer. I could go further and restructure the control flow or fix other oddities, but I want a pure rename so the behaviour is provably identical and the review stays trivial.

Renaming locals can't change semantics as long as no new name collides with something in scope. I need to check each one. path inside the two foreach loops must not shadow a field or parameter named path in those methods. dataRun inside the foreach in the data-run collection must not clash with another dataRun local in that method, unlike ConvertexFATFileClustersChainToDataRuns, which has its own. rootFolderInfo and orphanFolderInfo must not hide fields of the same name. The compiler will flag real conflicts within a method, but a local shadowing a field compiles silently, so those need a manual look. Nothing outside the file should depend on these names, since they are all locals. The out parameter _volumeBootRecord stays as it is because it is a field.

Tests should pin down that nothing observable moves. Partition info read from an exFAT image should keep the same PartitionID string, zero-padded to eight characters, and the same label. Created and Modified timestamps should keep the same seconds, including the 10 ms increment contribution. Data runs should keep the same trimmed ClusterLength on the final cluster and the same VCNOffset set. The root and orphan folder paths and the registered-path skip logic in the formatted scan should also stay unchanged.